Control types for command items are set in mixed ways. Some items use loose aliases such as MyTextBoxItemType and MyComboBoxItemType, and others reach into MyCommandItem.InputControlTypeEnum. That makes the option lists inconsistent and hard to follow. Every item, including the bootcfg Password switch, should name its control type the same clear way.

The bootcfg Password shared switch, item 12 in SharedItems, sets InputControlType to MyTextBoxItemType. That is an alias for the text-box control kind, defined somewhere else. The other bootcfg modules do the same, with MyTextBoxItemType or MyComboBoxItemType. The IPSecurity list goes through MyCommandItem.InputControlTypeEnum with a long member name. The new WbAdmin lists already use InputControlTypeEnum.TextBox and InputControlTypeEnum.CheckBox. I want one form everywhere: the enum member written out directly, InputControlTypeEnum.TextBox. I prefer that over keeping the aliases, because an alias hides which enum value is meant, and a second name for the same value can drift.

For this item the value should be the same text-box kind, so behaviour should not change. IsPassword stays True, the display name stays "Password", the switch stays "/P" and SyntaxPosition stays 7. The System and User shared switches and the BOOTCFG_* modules get the same edit. Once no item uses the aliases, they can probably be removed, but I still need to search for any remaining callers. A test should confirm that the Password item still renders as a masked text box and still emits /P.